Heroes that have no Scale attribute in their XML config, or whose Scale value cannot be parsed, come out at one hundredth of their intended size. Scale is stored in percent. A missing or unreadable value should give normal size 1.0, and explicit values such as 150 should still give 1.5.

Scale is read with XMLDataHelper.Parse(node, "Scale", 1.0f) and the result is divided by 100, because the config stores scale in percent. The fallback of 1.0f is applied before that division, so any row without a Scale attribute, or with one that does not convert (the helper returns the default in both cases), ends up with 0.01. The comment beside the line even records that outcome as if it were intended. The fix is to express the default in the same unit as the data, which means 100.0f, so that dividing by 100 gives 1.0. I prefer this to special-casing the division or changing the unit, because every explicit value keeps its current meaning.

I'll update the comment so it matches. Tests should check that a row with Scale 150 gives 1.5, that a row with no Scale gives 1.0, and that a bad value like 'big' also falls back to 1.0.